When a stored tile-set template is changed, by overwriting it from a tile layer or renaming it, the change should be saved to configuration. A freshly loaded configuration should then show the new display name and the updated tile HFW. Edits should not live only in the in-memory object.

The existing test overwrites a stored template from a layer through the TemplateMenuItem command. It then checks the HFW only on that same `stored` instance, by calling CreateLayer and reading TileHfw. That proves the in-memory object changed, but nothing shows the change reached the settings store. Renaming via DisplayName is not checked at all. If the template's setters or the overwrite path do not write back to ITileSetTemplatesSettings, a restart would quietly lose the edit.

I'll extend the test rather than add a separate one, because the setup (app, layer, stored template) is already in place. After the overwrite I set DisplayName on `stored`. Then I read the templates through a new PerseusConfigurationManager, so the check uses persisted state and not a cached instance. Single() also pins down that the rename updates the existing entry instead of adding a duplicate. Both the new name and the 5e-4 HFW must survive the reread. If this fails, the persistence path for rename or overwrite still needs a look.